The local in the rebuild entry point that holds the list of code replacers is named in the singular, even though it is a list that could hold several. Rename it so the name says it is a collection. Readers should not mistake it for a single replacer, and adding more replacers later should read naturally. Behavior stays the same.

Right now the method builds a List of ICodeReplacer with one element, a GenericEnum that reports through Console.WriteLine, and stores it in a variable called replacer. That variable is passed as the second argument to Core.Rebuild, together with the FileRewriteInfo array built from the semicolon-split file list and the StrongName option. The singular name suggests one object, but it is a collection that Rebuild probably iterates over. Anyone appending another replacer would find the name misleading.

The fix is a local rename to replacers at the declaration and at its single use in the Rebuild call. Nothing else in this file needs to change. The split and trim logic, the empty-segment behavior the comment describes, and the exit codes stay as they are. It needs no new test beyond confirming the project still compiles. Existing behavior, such as the Fail exit code when Rebuild returns false, is unchanged.